The formula value class in the reports formulas namespace hashes and compares inconsistently. Two values with the same type and content compare unequal when their boxed contents are different objects. Each instance also gets its own hash code, so equal values hash differently. That breaks dictionaries and sets keyed on these values. A shared, unsynchronised counter can also collide across threads and throws after int.MaxValue instances. Equality and hashing should both follow the type and the value.

Right now the constructor stamps every instance with a hash taken from a static `hashCodeCounter`, and `GetHashCode` returns that stamp. So the hash has nothing to do with `Value`. The equality operator compares `left.Value == right.Value`. Since `Value` is probably typed as object, that is a reference comparison: two boxed integers with the same number, or two equal strings that are not the same instance, come out unequal. The two defects together mean that equal-looking values never find each other in a hash-based collection. The counter has its own trouble too. It is not synchronised, so concurrent constructors can hand out the same hash, and the `checked` increment throws an overflow once it passes int.MaxValue.

I'm dropping the counter and the stored hash entirely rather than locking them with Interlocked, because a per-instance hash is the wrong contract for a value type. Equality becomes `object.Equals(left.Value, right.Value)`, which handles nulls and dispatches to the content's own Equals. The hash becomes the type's hash XORed with the value's hash, using 0 for a null value, so equal values produce equal hashes. The `Equals(object)` override probably already routes through the operator, which I still need to confirm. Tests should check that two instances holding equal boxed numbers or equal strings are equal and share a hash, and that null values of the same type compare equal. They should also check that matching values with different types differ, and that such values work as dictionary keys.